The storage-pool (IRS) broker code refers to configuration keys, audit log types, error codes and status values by names that do not match the shared definitions the rest of the engine uses. As a result the broker probably does not build, and even where a name resolves it may read the wrong setting or log the wrong event. Every reference in this broker should use the names from the shared enums and configuration, with the same meaning as before. Polling intervals, timeouts, failover limits and disk-space warnings must keep behaving exactly as they do now.

The IRS broker reads a number of settings through Config.GetValue and ConfigValues: IrsRetries for the failover limit, PollUri for the pool refresh timer, IrsStatusAttempts for SPM status retries, UseSecureConnection, ClientSecureCertificatePath and ClientSecureCertKeyPass for the proxy, IrsTimeOut for the XML-RPC timeout, DomainMonitorTimeOut for the domain-in-problem timer, and LowSpaceThresholdPercent and LowDiskSpaceThresholdPercent for the disk-space bands. It also logs AuditLogType values such as IRS_REPORT_STORAGE_POOL_STATE_FAIL, LOW_DISK_SPACE and SYSTEM_UPDATE_HSM_NAME. It sets pool states like StoragePoolStatus.SPMStart and Maintenance, compares against StorageDomainStatus.Inactive and SpmStatus.CONTENDING, and uses VdcBllErrors.storagePoolRequiredVdsNotFound and VdsMovedToNonOperationalType.StorageDomainNotReachable.

The cause is that these names do not line up with the shared definitions. The shared definitions appear to use SpmCommandFailOverRetries, StoragePoolRefreshTimeInSeconds, SPMFailOverAttempts, UseSecureConnectionWithServers, CertificateFileName, CertificatePassword, vdsTimeout, StorageDomainFalureTimeoutInMinutes, FreeSpaceCriticalLow and FreeSpaceLow. For pool, domain and SPM state they use Contend, Maintanance and InActive, and the audit types carry names like SYSTEM_CHANGE_STORAGE_POOL_STATUS_PROBLEMATIC. Some of these spellings are unclear, but the references have to match them exactly. The sibling host broker is being moved onto the same secure-connection and certificate keys, so the IRS proxy and the host proxy will read one shared set of values.

I am doing a one-for-one rename at each reference. I am not adding aliases or changing the shared enums to fit this file, because other code already depends on those names. A pure rename also keeps the logic easy to review. The arithmetic around each value stays as it is. The refresh timer is seconds × 1000 and the proxy timeout is seconds × 1000. The domain timer is 60 × 1000 × minutes. The failover check keeps its form: IgnoreFailoverLimit, or _failoverCounter < retries − 1. The SPM status check still compares _errorAttempts with its setting using a strict less-than.

The edge cases are about meaning, not syntax. StoragePoolStatus.SPMStart becomes Contend in three places: the timer's "proceed with stats" check, the move from Problematic/Contend to Up, and the status set while spanning the SPM. These must stay consistent, or a pool can get stuck in contending. SpmStatus.Contend must mean the same as CONTENDING, since it decides whether the current host is stopped before failover. The disk-space bands keep their structure. Free space above FreeSpaceCriticalLow and at or below FreeSpaceLow logs IRS_DISK_SPACE_LOW. Free space at or below FreeSpaceCriticalLow logs IRS_DISK_SPACE_LOW_ERROR. That only makes sense if the configured critical value is below the low value, so I want to check the defaults. Each audit type should probably also be checked for whether it expects custom values such as DomainName or ServerIp.

Beyond this file, the host broker, the resource manager and the VDS manager need the same treatment, because they use other stale names like VDSSecure, PrintXmlRpc, USER_VDS_STOP_VM and NETWORK_UNREACHABLE. The inline comments here still mention IrsRetries, PollUri, IrsTimeOut and DomainMonitorTimeOut. Their examples describe units and bounds that still hold, but the key names in them are worth a look.

A test should first pin down that the broker builds against the shared definitions. It should cover the failover bound: with the retry setting at 3, two failovers are allowed and the third is refused unless IgnoreFailoverLimit is set. It should check the disk-space band boundaries, for example 8% warning and 3% critical with thresholds 5 and 10. It should check that a Contend pool moves to Up on a successful status refresh, and that a failed IRS allocation reports RESOURCE_MANAGER_VDS_NOT_FOUND.